The sound list container does not take part in the shared XML serialization that other EGD configuration classes are joining, so sound lists cannot be read or written the same way. Copying sound definitions into it also no longer matches the reworked sound-type enumeration. Both need fixing so configurations load and save consistently.

Right now EgdSoundListContainer derives from EgdCoeExtesionableBase and implements only IEgdSoundListContainer, so the generic document reader cannot import it through the attribute and element path that EgdPlantAreas, FFXTranslationTable and others now use. Adding IXmlSerialize to its declaration brings it in line with them. Whether its existing import and export methods already satisfy that interface still needs a look.

The copy loop assigns inSounddef.SoundType straight to outSoundDef.SoundType. With the sound type enumeration reworked, its Wav member becoming WaveFile, the incoming definition's SoundType is probably a different enum type than EgdSoundType, so the assignment needs an explicit cast. A cast only works if both enumerations share numeric values. A switch that maps each member would avoid relying on that, but it would add more code for a simple one-to-one match. I must confirm that the values line up, in particular for the wave-file member. The rule that later entries with a name already present are skipped is left alone. A test should copy a list with one wave-file entry and one tone entry and check that each keeps its type. It should also read a sound list back through the document reader.